On wide screens, the level title popup moves higher each time a level restarts or is shown again, and it eventually drifts off screen. Its height should be the same every time it appears, based on the screen ratio, so that retries look like the first attempt.

Right now showCurrLevelInfoPopup sets the popup's y to its current localPosition.y plus 110 × diff. It runs each time the popup is shown. On a 4:3 screen diff is 0 and nothing happens. On a wider screen the offset adds up: after a retry through RE_START_GAME and resetLevel, the popup sits another 110 × diff higher. The fix is to store the popup's starting y once in Start, after diff is computed, in a field fLevelInfoPopupY. Then the coroutine places the popup at that stored value plus the offset, so it is idempotent. I keep x and z as they are. I also correct the comment, which no longer should say the move happens again on each call.

The test should pin down the visible symptom. It reads the popup's y after entering the level, loses to health, taps RetryButton, and checks that the y is unchanged. The test compares against the position after the first showing, not the prefab default. It only catches the drift when the test screen's ratio is not 4:3. Otherwise diff is 0 and the test passes either way.